The local variable that holds the level show window's LevelShowControl is named GuildCtr. That name suggests a guild control and misleads anyone reading the code. Give it a name that says what it holds. Behaviour must not change; the goal is code that is easier to understand.

Right now the code gets the LevelShow window from the WindowManager singleton. If the window exists, it reads the LevelShowControl component from the window's gameObject into a local called GuildCtr. If that is non-null, it calls GetCurrentLevelObj to fill levelObj. The logic is fine, but the name GuildCtr looks like it was copied from guild-related code and was never updated. Someone skimming the code could think a guild control is involved.

I'll rename the local to levelShowCtr. That follows the nearby LevelShowWin naming pattern, in camelCase, and names the type it holds. This is a purely local rename inside one block, so nothing outside that scope refers to it and no other file needs to change. The null checks and the fallback that leaves levelObj null stay exactly as they are. No new test is needed beyond confirming the code still compiles and levelObj behaves the same when the window or control is missing.